The ctrace01.dll trace wrappers sometimes get the wrong answer from CTrace_IsTraceOn, CTrace_CreateModuleId and CTrace_SetNameOfModule. Tracing can appear on when the verbose level is 0, and a failed module setup can look like it succeeded. These booleans must match what the native library actually returns, in every copy of the trace wrapper across the acquisition code.

Each of these imports declares a managed bool return with no marshalling hint. The interop marshaller therefore treats the return as a 4-byte Win32 BOOL. The mangled entry points (…@@YA_N…) show the native functions return a C++ bool, which is one byte. Under Cdecl on x86 only the low byte of EAX is meaningful, and the upper bytes can hold leftover data. A native false can then be read as a nonzero BOOL and become true in managed code. That explains CTrace_IsTraceOn reporting tracing on at verbose level 0, and it also skews the success results of module creation and naming. The right fix is to declare a one-byte return on each import with a return-value MarshalAs of I1. Changing the managed signature to byte would also work, but it forces every caller to compare against zero. The parameters need no change: ref int matches PAJ, and the Unicode string matches PAG.

The same three declarations are copied into many wrapper classes in both namespaces, so each copy needs the identical attribute. Other bool-returning imports such as CTrace_Entry and CTrace_TracePrint still need a look against their mangled signatures. A test should set the trace verbose level to 0 and check that CTrace_IsTraceOn gives false. It should also confirm that a normal module-id creation still reports true.